The camp currently sits on the beach where the boat comes in, south of Cecil. It should instead be the player's own camp, where Cecil brings the player to rest on the first night. The move changes where players sleep, so the sleep test has to follow it.

Right now the "Camp" object in the bootstrap is placed at (50, 0, 4), on the beach. The test SleepingAtTheCampAtNightWakesOnTheNextDay puts the player at (50, 0, 0) so they face the tent. It sets the world cycle to late on day 1 with elapsed 1150 of 1200 and seeds a coins recap entry. Then it runs 200 frames and asserts a single recap entry. I'm moving the camp to (-32, 0, -8), where Cecil leads the player on the first night. Once it moves, the old standing spot no longer faces anything, so the test would stop exercising sleep at all.

I could make the test find the camp's position at runtime instead of hardcoding it. But the other tests use fixed StandingAt coordinates, so I'll stay consistent and just update the numbers. The camp is at z = -8, so I put the player at (-32, -12, 0), 4 units short of the camp, probably still facing the tent. I also drop "beach" from the test comment. The test should still show that sleeping at night at the camp wakes the player on the next day, with the recap behaving as before. The exact interaction range is something I still need to check.